In the level 19 intro cutscene, the hero is always walked to the right until within 15 units of Main. If the hero begins to the right of Main, it walks away and never gets close. The hero should walk toward Main from either side, so the cutscene starts at the intended distance.

The first loop in the scenario calls MoveHeroOneFrame(GraphDirection.Right) every frame while the hero is alive and more than 15 units from Main. The comment claims the cutscene begins at about that distance whichever side the hero came from. That only holds when the hero starts on Main's left or already within 15 units of it. From the right, moving right increases the distance, so the loop probably runs until the hero dies or is stopped some other way. The fix is to pick the direction each frame by comparing hero.transform.position.x with Main.transform.position.x: walk Left when the hero is to the right of Main, otherwise walk Right. Picking the direction once before the loop would also work. Re-checking every frame is cheap, and it stays correct if the hero overshoots.

When the x values are equal the code picks Right. That is fine, because the distance check measures full 3D distance, so the hero is either already in range or a vertical gap is involved, which horizontal walking cannot close anyway. The second loop, which walks left while the hero is closer than 15 units, stays as it is. The comment should say "toward Main" instead of "right". A test should start the hero on each side of Main and check that the first loop ends within 15 units.